The desktop client no longer builds against the newer Unity container package, which uses different namespaces from the old Microsoft.Practices ones. The backup/restore code, along with the rest of the client, needs to reference the current Unity namespaces so the project compiles again. Usings that point at namespaces it no longer needs should also be cleaned out.

This backup/restore file still imports Microsoft.Practices.Unity. The upgraded Unity package now places its container types in the plain Unity namespace, so that using no longer resolves and the file fails to compile. The fix is to switch to the Unity namespace. I could fully qualify the container type at each use, as the password popup view models do. But this file only needs the namespace, so replacing the using is the smallest edit. While I am here I will drop the usings that look unneeded: Infrastructure.Controls, Controls.Windows.Status, Logging.Enums and Reporting. Stale imports can add type-name ambiguities, like the MessageBoxResult and MaskedTextBox clashes that other files now resolve with full qualification.

I still need to confirm nothing here depends on those removed namespaces. If something does, a build will show it. The same migration runs across the client. ServiceLocator moves to CommonServiceLocator, and UnityServiceLocator gives way to ServiceLocator.Current. The check that matters is a clean build, followed by a backup and a restore that still resolve their services from the container.